The payment page code-behind has accumulated small bits of noise that make it harder to read and review. Several `DataSet` variables are created empty and then immediately overwritten by a query result. Some strings are built with pointless empty-string concatenations. There is a throwaway copy of the amount string that is used only once, and a stray double semicolon on the order-number line. I want this page tidied so it says what it does directly, with no change in behaviour. The sibling payment page should get the same treatment where it has the same patterns.

Right now the page fetches three data sets in the same way: the order rows for the pending detail (`ds1`), the payment configuration (`ds`), and the order detail (`odds`). Each time it writes `new DataSet()` into the variable and a line or two later replaces it with the result of `Gpc.GetList`, `payBll.GetList` or `detailBll.GetList`. The first allocation is never used. It only costs an object and a line, but a reader is left wondering whether the empty set matters. I'll declare each variable straight from the call that fills it.

The same kind of noise shows up in string handling. The filter for `detailBll.GetList` ends with `+ ""`, which adds nothing to the expression. The Tenpay `serial` starts with `"" +` before a string that is already a `string`, `DateTime.Now.ToString("HHmmss")`, so that prefix can go too. In the amount formatting, `tempAmount` is just a copy of `v_amount` that gets split once. I'll split `v_amount` directly. Nothing reassigns `v_amount` between the copy and the split, so the result is the same. The `v_oid = StrPars; ;` line has an empty statement, and I'll drop it.

I'm deliberately not going further here. The code suggests larger cleanups: reusing the pay data set, restructuring the gateway branches, or changing how the query strings are built. Those would change behaviour or need their own review. This pass stays mechanical so that every edit can be checked by eye as equivalent. The same goes for null-handling. If a `GetList` call ever returns null, the `.Tables[0]` access fails both before and after the edit, because the empty `DataSet` was being overwritten anyway. So removing it doesn't change any edge case.

The other payment page has the same three redundant `DataSet` allocations, the same `+ ""` in the order-detail filter, and the same `"" +` in the Tenpay serial. I'll make the identical edits there so the two pages stay in step. That page sets `orderamount` to 0 rather than reading it from the detail row, and I'll leave that as it is. It's outside the scope of this tidy-up. It's probably also worth looking for other pages in the project with the same pattern, but I won't touch them blind.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. The order-detail filter string should still be `" detailid = "` followed by the number. The Tenpay `transaction_id` should still be the merchant id, then the `yyyyMMdd` date, then the six-digit time and four random characters. An amount with no decimal point should still get `".00"` appended. Running the order and payment flows on both pages before and after should show the same output.